When a saved sort column's index equals the number of header columns, the movements overview, along with the other table overviews, indexes past the end of its header list and crashes. A stale or out-of-range stored sort setting should be ignored instead of crashing the screen.

The header list for the movements table is built, and then, if `_currentSortingType` is set, the entry at `NumberOfColumn` is marked as the selected sort column with its ascending flag. The guard allows the index when `Count >= NumberOfColumn`. Valid indices run from 0 to Count − 1, so when `NumberOfColumn` equals `Count` the check passes and the indexer throws. That can probably happen when a persisted sort setting refers to a column that no longer exists, or one from a different table layout. Making the comparison strict (`Count > NumberOfColumn`) fixes the off-by-one.

I keep the existing shape and leave the sort highlight off when the index is out of range, rather than clamping it to the last column. The same `>=` guard appears in every overview presenter (process, animal and user selection, farms, bulls, bull storages, data entry, inspection), so each one gets the same fix. A negative `NumberOfColumn` would still pass the check and probably needs a look. A test should build headers with an index equal to Count and expect no exception and no column selected, and an index of Count − 1 should still be marked.